Several error paths in the planning application page behave wrongly. The applicants grid visibility check uses the whole status object in the access-right path instead of its status code, so the right is never matched. Saving an applicant closes the modal even when the save failed, which hides the error. A failed supervisor password comparison can still leave the approval marked as approved. An exception while changing the primary applicant billing account leaves an open transaction and reports success. Each failure should be reported and leave data consistent.

In the applicant grid setup, the access-right string is built by concatenating `planningApplication.PlanApplicationStatus`. That is probably an object rather than a string, so the path ends in a type name and the right never matches. Using `.Code` gives the status code the rights tree expects. In the save handler, `AddOrUpdateApplicantInfo()` sets `res`, but it is overwritten right away by `CloseModalView("OnApplicantGridReload")`. A failed save therefore closes the modal and returns success. I only close the modal when `res.IsSuccess`, so the failure result stays in place and the user sees it.

In the supervisor approval block, the result of `ComparePassword` is added into `result`, but `bApproved` keeps whatever value it had before. The later code only acts inside `if (result.IsSuccess)`, yet `bApproved` is read somewhere else. I set `bApproved = false` whenever the comparison fails, so approval can never outlive a failed check. I still need to look at how `bApproved` is used further down to make sure nothing else needs adjusting.

In `OnFinalBillingAccountChangePrompt`, the catch block only opens an error box. Any transaction started with `BeginTransaction("PlanChangePrimaryApplicantAccount")` stays open, and the method still returns `Result.Success`. I track whether the transaction actually began and roll back only in that case, because rolling back one that never started could itself fail. I also set `result` to a `SpecifiedError` result wrapping the exception, so callers see the failure. The transaction name must match the one given to `BeginTransaction`.

Tests should check four things. A status-specific right controls grid visibility. A failed applicant save keeps the modal open and returns the error. A wrong password leaves approval false. An exception after the transaction begins triggers a rollback and a non-success result.